The flight controller script compiles and runs, but it is hard to read and produces compiler warnings. It uses a local constant named `True` in place of the `true` keyword. It pushes values through throwaway temporaries with names like `buffer4`, `tmp`, `tmp2` and `newColor`. It checks value types such as vectors and floats against `null`, and it tests a component lookup against `false`. I want this code to read like ordinary idiomatic C# with clear names and no always-true checks. The flight, landing, stall, water and GUI behaviour must stay exactly as it is today.

Right now `Update`, `OnGUI` and `DetectStalling` each declare `const bool True = true` and then assign or compare against `True`, as in `landing.pullingUp = True`, `landing.okToLand = True` and `ui.calibrationUI == True`. This works, but anyone reading it has to stop and check that `True` is not some other flag. I'll delete each of these constants and write the keyword `true` wherever they were used. Since the constant is just an alias for `true`, nothing changes in what runs.

The most common pattern is the Unity idiom of copying a struct property, changing one component and writing it back. Today it is split across a `tmp` or `newPosition` local plus a `Vector3 buffer4`. I'll collapse each case into a single descriptive local, such as `position`, `angles` or `diveAngles`, and put the computed value straight into `.y`, `.x` or `.z`. The ordering question matters here. Every right-hand side that reads `transform.position` or `localPosition`, including the `Mathf.Lerp` and `Mathf.MoveTowards` calls, reads it before the write-back, both now and after I'm done. So the results stay the same. The `Color` alpha blocks in `OnGUI` get the same treatment: the `newColor` and `textAlpha` floats go away, and their literal or `ui.alpha` expression is assigned directly to `.a`. The `tmp2` rect becomes `throttleRect`, because it positions the throttle's vertical slider. The `blockLoop` through `blockLoop4` counters become `i`, which is fine because each loop is in its own scope.

There are several always-true conditions to remove. `forceThrust.position` is probably a Transform's `Vector3`, so `!= null` on it is always true and only causes a warning. Dropping the guard makes the thrust force unconditional, which is what already happens. Likewise `ui.maxVSlider` and `ui.vSliderValue` are probably floats, so the guard before computing `vSliderPercentage` never blocks anything either. I won't change the division itself. The `(float)` cast on `speed.takeOffSpeed` is probably redundant because the target field is a float. I should confirm its declared type so I don't introduce an implicit narrowing error.

`GetComponent(typeof(PlanePhysicsExplode)) != false` works today through Unity's implicit object-to-bool conversion. Comparing to `null` instead uses Unity's overloaded equality, which also treats destroyed objects as null. So the existence check keeps its meaning and reads the way people expect.

I'm deliberately leaving the larger structure alone. That includes the duplicated `VerticalSlider` branches under `ui.alpha < 0.5f`, the chain of alpha assignments that overwrite each other, and field names like `goundHit`. Reworking those would mix behavioural or public-API changes into a readability pass, and renaming a serialized field could break inspector data. Since nothing outside these methods refers to the locals I'm renaming, no other file needs to change.

For verification, the script should compile with the "comparison to null is always true" and unused-variable warnings gone. A play-mode check should confirm that a few things behave as before. The plane's height correction over the ground should still Lerp at the `* 5` and `* 4` rates in their two places. Landing and stall flags should still flip at the same thresholds. Water bobbing should still oscillate between the same heights. The throttle slider should still report the same percentage. The explode prefab should still receive the rigidbody velocity when the component is present.